Two tyre objects that describe the same tyre do not hash alike, so they misbehave in dictionaries and hash sets. Loading a tyre from its stored record also drops the custom label and the maximum distance and speed per hour. Lookups should work, and these values should survive loading.

GetHashCode now just returns base.GetHashCode(), which is reference-based. Two distinct tyre instances that Equals probably treats as the same therefore land in different buckets, and hashed lookups fail. I need to check the Equals override to confirm it compares CustomLabel case-insensitively. If it does, hashing CustomLabel with StringComparer.OrdinalIgnoreCase keeps the contract, because equal objects produce equal hashes. Hashing every property would risk mismatching Equals, so I'll stick to the same key. One edge case: StringComparer.GetHashCode throws on null, so I need to know whether CustomLabel can be null, for example on a freshly constructed tyre. If it can, I'll need a guard.

The load method copying from the tyre record sets SpeedSymbol, TkPH and TreadPattern, but never customLabel, maxDistancePerHour or maxSpeedPerHour. So a loaded tyre probably has an empty label, which matters more once hashing depends on it. I'll copy all three. Tests should check that labels differing only in case hash equally, and that loading keeps all three values.